When I update a side's split layout with UpdateSplitRoofByFace, the new lines always come out as side-roof layout lines. That happens even when the side was first split as part of a whole-roof layout. The update should keep the side's original layout kind, so that updating a side doesn't quietly change how its lines are classified.

Right now UpdateSplitRoofByFace picks a side that has a layout and deletes that side's LayoutLines. It then always calls LayOut with CreateForType.ONLY_SIDE_ROOFS. A side laid out through SplitRoof carries ONLY_ROOFS lines. After an update, those lines come back tagged as ONLY_SIDE_ROOFS, so anything that filters lines by kind loses them. The fix is to read the kind from the existing lines through SplitData.Read before deleting them, then pass that kind to LayOut. The read has to come before DeleteLines, because afterwards there is nothing left to read. I take the first line's kind and assume all of a side's lines share one kind. FirstOrDefault is there in case the side has no lines. If that happens, the default enum value probably isn't the intended kind, but a side the method has already picked should have lines, so this probably doesn't matter.

For the test, I'll turn the existing fact into a theory over both ONLY_SIDE_ROOFS and ONLY_ROOFS. The ONLY_ROOFS case is set up through PickRoof and SplitRoof, and the side-roof case through PickSouth and SplitRoofByFace. In both cases I then update the south side with BY_ROOF_SEGMENTS. The test should check that the method returns false, that the south line positions are still 6 and 14, and that every line keeps the original kind.